Loading a cached settings record fails when its SWG_Descr column is NULL in the database, because the description is read with a plain string cast. A missing description should load as a null value, so records without one can still be read into the cache.

Right now the loader reads SWG_Descr with a direct (string) cast on the data row value. When the column holds a database NULL, the value arriving here is probably DBNull rather than a string, so the cast throws and the whole record fails to load. A description is optional text, so a missing one should not block loading. Switching to an as-cast turns anything that is not a string, DBNull included, into a null reference. I prefer this to a null-checking helper because it is a small, local change, and the comment above the read will say so. The tradeoff is that an unexpected non-string type now comes through silently as null instead of throwing.

Other columns keep their hard casts, such as Name from SWG_Name and the decimal SWG_DriverInfoFontSize. Code that consumes SWG_Descr probably needs a look to make sure it tolerates null. A test should load a row with SWG_Descr set to NULL and expect null, and load a row with a real string and expect that string unchanged.